In the AP profile radio editor, the radio on/off state is saved inverted. If a user sets a radio to Off and saves, the profile stores On, and the reverse also happens. This hits both radio 1 and radio 2. Radio 2's on/off options also never get the same index values as radio 1's when the form shows its defaults. Saved profiles should record exactly the state the user picked for each radio, with on as 1 and off as 2, so that APs are not configured against the user's intent.

When the entities are built from the form, the Radio1stateOff.Checked branch reads its value from Radio1stateOn. The Radio1stateOn.Checked branch reads from Radio1stateOff. The radio 2 block has the same swap. So whichever button is checked, State gets the index of the other one, and the saved state is always the opposite of what was chosen. ShowDefault sets Index 1 and 2 only on Radio1stateOn and Radio1stateOff. That probably leaves radio 2's buttons with whatever index they have by default, so even a correct lookup for radio 2 could give a wrong value.

The fix that keeps the existing pattern is to have each Checked branch read GetControlValue from its own control. I could instead hardcode "1" and "2" in the branches. But GetControlValue is how every other field in this method gets its value, and keeping the index on the control keeps a single source of truth. In ShowDefault I will give Radio2stateOn and Radio2stateOff the same indexes, 1 and 2, and widen the comment to cover both radios. GetControlValue probably turns the index into a string, but that still needs a check.

The test should check both values at once. It sets radio 1 to Off, leaves radio 2 at its default, clicks Add, and asserts that RadioEntityRadio1.State is "2" and RadioEntityRadio2.State is "1". This catches the inversion on radio 1 and confirms the radio 2 default. I assume radio 2's default is on, which the test should make sure of.